When the point-of-sale machine runs under a culture whose decimal separator is a comma, sale discounts are formatted with that comma. Reading them back fails or gives the wrong amount. Discount strings should always round-trip and go to the server in one culture-independent format.

Right now DiscountString builds its text by concatenating DiscountAmount into a string. That uses the current culture, so a 2.5 percent discount becomes "2,5%" on a comma-decimal machine. ParseDiscountString then calls decimal.TryParse with no culture, so it depends on the current culture too. The two only agree by accident. A value formatted on one setup can fail to parse, or parse to the wrong number, on another. TryParse failing leaves amount at 0, which quietly turns the discount into ProductDiscountType.None. The sale poster also sends DiscountString to the server, so the wire format depends on locale as well.

I'll use InvariantCulture in both directions. Formatting goes through ToString(CultureInfo.InvariantCulture), and parsing uses NumberStyles.Number with InvariantCulture. I don't want to replace the comma myself, because NumberStyles.Number accepts group separators. An invariant "1,000" therefore reads as a thousand, not as one. Callers that build the string themselves, such as the code that adds "%" or "$" to a discount amount, need the same invariant formatting. Quantity, price, payment and cashout values in the post data should switch too, so the whole request is consistent. A test should run under a comma culture such as de-DE and check that "2.5%" and "$1.25" parse to 2.5 and 1.25 with the right type, and that DiscountString produces a dot.